The goods-out code that writes document type "02" rows into tblMagacineCng has ten nearly identical insert blocks, one per part slot. Each block first copies the slot's SAP code and serial number into local temporaries, Part_SAP_temp and Part_SN_temp, and then binds those temporaries to colSAP and colPartSN. The copies add nothing and make it harder to see which slot's values go into which row. The goods-in code has the same habit with sapStr and snStr. I want the blocks simplified so each insert plainly shows the slot values it stores. The saved data must not change.

Right now each of the ten insert blocks in this method runs the same steps. It sets tip_dokumenta to "02" and increments broj_dela, turning it into broj_dela_str. It then assigns the slot's SAP and serial strings to Part_SAP_temp and Part_SN_temp, builds an OleDbCommand on conn with a ten-placeholder INSERT into tblMagacineCng, and adds parameters in column order. The last two parameters are those temporaries. The first block reads StrSAPsifraVal and StrSNVal. The others read the numbered pairs, StrSAPsifraVal02/StrSNVal02 through StrSAPsifraVal10/StrSNVal10.

Nothing is broken. The problem is noise. The temporaries are plain string assignments used exactly once, a few lines later. Strings are immutable, and nothing between the assignment and AddWithValue touches them. So the indirection only makes a reader scroll up to check which slot a block belongs to. With ten copies, a copy-paste mistake in the temporaries would be easy to make and hard to spot. Passing the slot variables straight into AddWithValue puts the slot suffix on the line that binds it.

The larger refactor tempts me. The ten blocks differ only in their slot variables, so a loop over an array of slot values, or a helper that takes SAP, serial, name and quantity, would remove most of this code. I am not doing that here. The guard conditions and the other per-slot fields are outside the lines I am editing, and folding them into a loop would change the control flow and how broj_dela increments. That needs its own careful look. This change stays mechanical: delete the two temporaries in each block and use the source variables directly. The parameter order for colSAP and colPartSN stays the same. OleDb binds "?" placeholders by position, not by the "@" names, so order is what matters.

There are a few things to check. If a slot variable can be null, AddWithValue with null behaved the same through the temporary as it will directly, so null handling does not change. It is probably still fragile, but that is not this change's concern. I also have to make sure each block uses its own slot's pair. The first block uses the unsuffixed names, not 01. A slip that sends StrSNVal03 into block four would silently write the wrong serial. The variables are now read a few lines later, at AddWithValue, still before ExecuteNonQuery, so any later mutation elsewhere is not a concern.

The goods-in counterpart, which writes type "01" rows, has the same pattern with sapStr and snStr across its command01, command02 and following blocks. I will apply the same simplification there so both sides read alike. I should also search the project for other places that copy these slot variables into throwaway locals before binding them.

A test should pin down that the stored rows are unchanged. Run a goods-out document with several slots filled, including slot one and slot ten, against a scratch database. Then assert that each row's colSAP and colPartSN match that slot's inputs, that colRedBroj increments in slot order, and that colTip is "02". A matching check on the goods-in path with colTip "01" covers the other side.